In the main-screen guide chat, the left and right speaker name labels sit directly under the chat object, so both names stay visible no matter who is talking. Each speaker's name should appear only together with that speaker's portrait, so the dialogue reads correctly.

Right now the chat setup creates LeftName and RightName as plain children of the Chat object, next to LeftIcon and RightIcon. RightIcon starts inactive and LeftIcon starts active, and OnClickDown probably toggles those icons as the speakers alternate. The name labels are never toggled, so both names show the whole time. I could have MainScreenChatManager switch the labels along with the icons, but that is extra state to keep in sync. It is simpler to parent each name label under its own icon. Toggling the icon then shows or hides the name with it, and RightName starts hidden because RightIcon does.

To parent the labels under the icons, the icons have to be created before the labels. The label paths then become Chat/LeftIcon/LeftName and Chat/RightIcon/RightName. The profile test that reads "Chat/RightName" needs to use the new path. That test should check that once the second line is shown, the right name reads "狂 飙" under RightIcon. Any other test or lookup that uses the old paths still needs a look.